The 16-bit fields in acquisition records (x, y and size) decode to wrong values. They pick up stray high bits from the surrounding bytes, which gives bogus coordinates and sizes. Each field should come out as a clean unsigned 16-bit value so that parsed records are trustworthy.

ConvertFromInt16 reads x, y and size by calling ConvertFromInt24 at the current offset and then moves forward by only 2 bytes for each one. The helper is a 24-bit reader, so each result probably includes a third byte that belongs to the next field, and maybe sign effects as well. I still need to check the byte order and sign handling inside ConvertFromInt24. The stepping of 2 bytes makes it clear that each field is meant to be 16 bits wide. I will keep the calls and the offset arithmetic as they are and mask each result with 0xFFFF. That keeps only the low 16 bits as an unsigned value.

I could write a dedicated 16-bit reader instead. Masking keeps the fix local, though, and it does not touch other callers of ConvertFromInt24. Masking is only correct if ConvertFromInt24 places the first two bytes in the low 16 bits. That is the little-endian case, and I have to confirm it before relying on the mask. A test should feed a buffer where a neighbouring byte is nonzero, or where a field's high byte is 0x80 or above. It should then assert that x, y and size come back as exactly the intended unsigned 16-bit values.